Several test classes each carry their own copy of "close the batch and export it, then wait for the result", and the copies have drifted. The foreground copy in the release-from-a-job tests neither points the helper's status messages at the test form nor unsubscribes when an error is thrown. The background export test spells the whole sequence out again. The database lookup tests also keep their registry in a different temporary folder from the jobs tests. I want one shared way to export in tests and one registry folder, so the suites behave the same when they run together.

Today ExportTests has a private Export(bool background). It sets IsBackgroundExport, saves the job and notes the job and batch names. It closes the batch, builds an ExportDataCollection and subscribes to ReleaseBatchStopped. It calls ResetMainFormHandleForRemoteTask with the test form's handle, so a restarted helper knows where to post its status. Then it begins the export and pumps messages until the stop event arrives, unsubscribing in a finally. ReleaseFromAJobTests has a foreground-only copy with no handle reset and no try/finally, and it builds the data item before closing the batch. BackgroundExportTests repeats the same steps inline.

The cause is plain duplication. Each copy was probably written by reading another, and small differences crept in. So I'll make Export(bool) a public instance method on TestEnvironment, which already owns Jobs, Form and the static Pump, and have all three test classes call env.Export. I'm moving the ExportTests version because it is the most complete: it has the handle reset and the finally. The reset does no harm in the foreground case and keeps the two modes on one path. I'm deliberately not keeping a separate foreground-only variant. The branches would just drift apart again.

BackgroundExportTests still needs to know whether the stop event came through UpdateExportedBatchStatus. It can keep its own ReleaseBatchStopped handler that only records fromProcess, around a call to env.Export(true), and take the result from the return value. Both handlers fire on the same event, so the assertion stays as it is. Its own CloseBatch and data building go away, since Export does them.

For the registry, TestEnvironment already sets MONO_REGISTRY_PATH to jobs-registry under the temp folder. DatabaseLookupTests sets lookup-registry in its static constructor. The process probably fixes the path at its first registry call, so whichever test runs first decides the folder for everything in that process. I'll expose the path as a static field on TestEnvironment and point the lookup tests at it, so the order no longer matters.

The existing tests check the result: successful background output, the foreground file count, and the ExceedsMaxLimit failure. The release-from-a-job upload test should still succeed through the shared helper.